The same Mono workaround is copied into the constructors of all four programs' main windows. Under Mono, a dialog closed from the keyboard leaves no window with the keys. Each main window should still take the keys back, but this behaviour should live in one shared place so it is fixed once and can't drift.

Each main form's constructor carries an identical block. It adds a MouseDown handler that calls Focus, and it adds an Application.Idle handler that remembers the previous count of Application.OpenForms. When the count drops and the last open form is this one, the handler focuses it again. This is the workaround for Mono handing the keys to no window after a dialog or message box is closed with Enter or Escape. The block is duplicated in schemen52, pcbsymb52, schsymb52 and britefen, so any fix has to be made four times. I'll move it into one static helper, KeysBack.Keep(Form), that hooks the same two handlers on the given form. Each constructor then becomes a single call.

A base form class would also work, but it would touch every Form1's inheritance, and the helper keeps the change small. The behaviour should stay exactly as it is. The counter still starts at 1. The check is still a strict "fewer forms than before", and the top form must be this form. This file's MouseDown, KeyDown and drag handlers stay as they are. A test should pin down that focus returns only when a form closes and leaves this form on top, not when a dialog opens.